A summoned wolf pet does not reliably stay with its owner. Once it is locked onto a target within range, it can keep fighting while the player walks far away, because it only checks the owner's distance between rounds. The pet should always come back to its owner when left far behind, and otherwise hunt nearby animals and gain experience from kills. The creature play tests should cover this end to end: summoning, a kill that pays experience, and following. The Viking quest test should use the Viking the world generates and real clicks.

Today the wolf tree loops under WhileAlive through a flat sequence. First, a WhilePlayerNotInRange decorator with range 30 runs TeleportToPlayer. Then WhileTargetInRange with range 10 drives run, seek, attack, PetExperience of 1 and a wait. Then WhilePlayerNotInRange with range 4 seeks the player, and finally the pet stops and idles. The range-30 owner-distance check only happens at the top of each pass. While the pet is inside the target loop, nothing looks at where the owner is. A pet chasing prey can therefore be left arbitrarily far behind until the target leaves its range.

I want the fight, follow and idle branch to run only while the owner is near. So I am wrapping that whole branch in a new WhilePlayerInRange decorator with range 30, with TeleportToPlayer after it. The moment the owner is farther than 30, the branch should end and the pet jumps to the owner's side. This assumes the decorators re-test their condition on every tick, which I still need to confirm in the library. The alternative would be to add a player-range condition inside the target loop. That spreads the same check into two places, whereas one outer gate states the rule once. The new decorator needs an entry in BLBehaviourLibraryPets.DecoratorType. I am inserting WhilePlayerInRange at 15, which renumbers WhilePlayerNotInRange, WhileTargetInRange and Unknown. Anything that stores or maps these by number has to be checked so the shift doesn't send the wrong decorator.

Beyond summoning and the health kept through dismissal, the existing pet test only checks that the target is the nearest sheep after 3 seconds. It never proves a kill, experience or following. I am rewriting it to summon with the Wolf Soul, run a second, and click HUD/Summon. The test keeps the health-preserving dismiss and resummon. Then it places a sheep two blocks beyond the pet, away from the player, so the pet is the nearer hunter. The sheep gets 5 health so it dies quickly. After 8 seconds the sheep must be gone and PetExperience.curExp must be at least 11. That figure assumes the hit point plus the death payout to the killer, which is the pet as the sheep's target. Then I stand the player 40 blocks away, past the range of 30. After one second the pet must be within 6. That pins down the teleport and would fail under the old ordering if the pet were still hunting.

Spawning at pet position plus an offset can put the sheep inside terrain or in the air. So I need a helper that drops down the column from a few blocks above until it finds a solid block, and spawns just above it. The seed changes to 195, probably so the start area has flat ground and no stray animals. The pet lookup keeps using the Pet tag, and the distance assertion will fail anyway if summoning fails.

The Viking test spawned its own Viking and clicked through a console command by clone name. I would rather exercise the Viking the generator places near the start on seed 42, found with Nearest, and click it with UICamera.Click as a player would. The visibility checks look at the Viking's own Quest and Talk children instead of a name-path lookup. The test drops the setup that put quests on NPCButton by hand, so the talk button's configured quests are what get tested. I should confirm that the prefab's button offers Viking Trade without help.

The assertions for the Viking should hold that the name starts with "Erik " and comes from NPCNames.xml. The first click activates "Meet the Vikings", lists it, and keeps "Viking Trade" unavailable. The talk indicator should hide while the quest runs and return once it completes. An angry Viking ignores a click, and a calm one hands out the next quest.